The test suite still names its tests after a numbered job list, so we get Job20_KnockedVaseScores500ShownThenHidden, Job25_MathsHelpers and so on. File header comments also say things like "Jobs 20-25" and "Menu jobs 1-8 (DESIGN §7)". A reader of a failing test name, or of a file header, is sent to a numbering that the code does not explain. The tests should be named for the behaviour they check. The headers should say in plain words what each file covers, so the suite reads on its own without the job list.

The world tests carry a "Jobs 20-25" header and six methods prefixed Job20_ to Job25_. The part after each prefix already describes the behaviour: the knocked vase scoring 500, the HUD refill and quest failure, the wolf hitting the jet ski, state scripts on entry and exit, notices and effects, and the maths helpers. So the numbers add nothing except a pointer to an outside list. In this file I will drop the prefixes and keep the descriptive names unchanged. I will replace the header with a short list of what the file covers: score, the HUD's other calls, the world's creatures and props, state scripts, effects and maths helpers. It still points to host/World.cs for the world's objects.

I could keep the numbers and explain them in a comment. That only moves the dependency instead of removing it. The descriptive names are already unique within each class, so dropping the prefixes causes no clashes.

The same numbering appears across the suite, so the other test files change with this one. MenuTests drops Job1–Job8 and its "DESIGN §7" reference. GameplayTests drops Job9–Job12, and LevelEndTests drops Job13–Job18. Their headers get plain descriptions. The "rules the jobs rest on" wording in GameplayTests and CoreTests becomes "the tests above" and "the other tests". The header of host/World.cs also mentions "jobs 20-24" and needs the same fix. Anything that filters or reports tests by the old Job names, such as a CI filter or a script, should probably be searched for too. No behaviour changes here, so no new test is needed. The check is that the suite still builds and runs the same tests under their new names, and that no "Job" reference is left.